Three related bugs affect the spreadsheet expression engine. First, if a cell update throws an exception, the workbook is left with updates suspended. Second, renaming a sheet leaves spill bookkeeping and some per-sheet row and range references pointing at the old sheet name, so dependencies and spills break after a rename. Third, when a formula spills, any existing cell in the spill area is replaced wholesale instead of just receiving the new value. All three should behave correctly and consistently.

Right now the update entry point takes the lock, calls `_workbook.SuspendUpdates()`, runs `_updateCells(cells, removedCells)`, and then calls `ResumeUpdates()`. If `_updateCells` throws, the resume call never runs and the workbook stays suspended indefinitely. I'll put the resume in a finally block so it always runs and the exception still reaches the caller.

The sheet-rename routine rebuilds `_rangeVerts` with refactored keys. It moves the `_rows` and `_rangesInSheets` buckets from the old name to the new one, but leaves the references stored inside those buckets unchanged. It also skips `_spillTargets` and `_spillSources` entirely. In those two maps both the key and the value are `CellRef`s, so each needs `RefactorSheet(oldName, newName)` applied. I'll rebuild them into fresh dictionaries, the same way `_rangeVerts` is rebuilt. For the `_rows` lists and `_rangesInSheets` lists, rewriting the elements in place is enough, because the list objects are simply re-keyed. Refs that point at other sheets pass through `RefactorSheet`, which presumably leaves them unchanged when the sheet name doesn't match; I still need to confirm that. One risk: after refactoring, two keys could collide and make `Add` throw. That should only happen if the new name already exists, which the rename caller probably prevents.

For spilling, the code currently builds a new `CellStorage(w, col, row)` for every spill position. That throws away whatever storage is already at that position, including any state the engine tracks there. Reusing `cs[col, row]` when it exists and creating a new cell only when it is null keeps the existing cell and just updates its value.

Tests should cover three things. An update whose evaluation throws must leave updates resumed. After renaming the sheet that holds a spilled formula, editing the formula must still update and clear the spill. Dependents on a renamed sheet must still recalculate.